Two helpers misbehave. Evaluating a script that yields a plain string or number and asking for it as `string` or `double` fails at runtime, so callers can only use the raw JS value or wrapped CLR objects. The point-in-polygon test also misses the closing edge of a shape. Taps just outside a shape can therefore count as inside. Both should give correct results.

In `Evaluate<T>`, if the completion value is neither requested as `JsValue` nor an object, the code casts the `JsValue` itself through `object` to `T`. For `T` of `string` or `double` that cast fails, because the boxed value is a `JsValue` and not the primitive. I will return `(T)result.ToObject()` instead, which turns a JS string into a CLR string and a JS number into a double. Asking for `int` would probably still fail, since numbers come back as double. Wrapped CLR objects keep the `ObjectWrapper.Target` path. A test should evaluate a string concatenation as `string` and a division as `double`.

In `isPointInPolygon`, `iPoints` is the count minus 2. The loop runs `i < iPoints`, but `vert1` is `aPoints[i + 1]`. So for a closed list of n points, the last real edge, from point n-2 to the repeated first point, is never tested. With five points only three of the four edges are checked, which flips the even-odd count for some taps. Changing the bound to `<=` covers every edge, and `i + 1` still stops at the last index. An empty list still returns false early, and with a single point the loop body does not run. I will fix the doc comment and the worked example too. A good test is a diamond traced from (0,5) around and back to (0,5), with (2,2) as the tap. It sits outside, just beyond the edge from (5,0) back to (0,5), and should give false.